The Registered page loads its event data only once. After the first load succeeds it never loads again, even when the eventId query value changes while the component is still alive, for example when the user navigates from one event's registered list to another. The page then keeps showing the previous event's title, registrations and markers. It should reload whenever the requested event differs from the one it last loaded, so it always shows the event in the URL.

At present OnParametersSetAsync calls LoadData, without awaiting it, whenever the boolean dataIsLoaded is false. LoadData sets that flag only at the very end, after the event and the registrations have been fetched, and then calls StateHasChanged. If the event is not found it alerts and returns early, so the flag stays false and a later parameter set retries. The flag records only that some load finished, not which event it was for. Blazor probably reuses the component when only the query string changes, so eventId changes but the flag is already true, and nothing reloads.

Rather than adding a separate reset whenever eventId changes, I'll replace the boolean with a nullable Guid, loadedEventId, which holds the eventId of the last successful load. The condition becomes loadedEventId != eventId. That keeps the retry behaviour, since null never equals a real id and the early return still leaves it unset, and it also triggers a reload for a new id. The doc comment and the two inline comments that mention dataIsLoaded need updating to match. One point still needs a look: stale data from the old event stays on screen until the new fetch finishes, and overlapping loads could race if eventId changes mid-load. A test should navigate between two event ids on one component instance and check that the second event's registrations appear. It should also check that a not-found event is retried on the next parameter set.